Non-player heroes currently always search the whole field for the nearest enemy, so ordinary monsters charge across the map instead of waiting for intruders within their guard range. Monsters should only engage enemies within their vision. A PVP opponent should still hunt across the whole field.

In Think, when no group target exists, the hero calls main.FindNearestEnemy with data.visionDistance. The last argument is !player || main.IsAuto(), which I take to mean "ignore the vision limit". So the player's side honours vision unless auto battle is on. The enemy side always ignores it. That makes every monster act like a PVP opponent and rush the nearest target anywhere, even though its visionDistance is meant to act as a guard range.

I'll choose that flag per side: player ? main.IsAuto() : main.IsPVP(). Player behaviour stays the same, including the isGuiding skip. An enemy looks field-wide only in PVP and otherwise stays within vision. IsPVP probably needs to be added to FightMain or checked there, next to IsAuto. A monster that sees no one now gets a null target and falls through to the existing targetHero == null branch, so that idle path deserves a look. Tests should pin three cases: a PVE monster with an enemy just beyond visionDistance finds no target, the same setup in PVP does find it, and the player's manual and auto behaviour is unchanged. I'll update the doc comment to match.